Three small bugs in the repair tool's UI. First, the HTTP request sends a User-Agent value that starts with a stray "User-Agent:" prefix, so the server receives a malformed browser string. Second, when picking a DLL to register, pressing Cancel still registers something: the designer placeholder on first use, or the previously chosen file later. Cancel should do nothing. Third, ending and disabling a process only strips a lowercase ".exe" from the typed name, so "Foo.EXE" is not matched. Any casing should work.

Three separate slips. The HTTP helper call passes "User-Agent:Mozilla/5.0 ..." as the user-agent argument. That parameter probably sets the header value directly, so the header name ends up inside the value. I'll drop the "User-Agent:" prefix and keep the browser string unchanged. It's worth checking other callers of that helper for the same mistake.

In the DLL register handler, openFileDialog_RegisterDLLFile.ShowDialog() is called and its result is ignored. A cancel leaves FileName as it was, and that stale or placeholder path then goes on to registration. The fix is to return early unless the result is DialogResult.OK. Clearing FileName before showing the dialog would also work, but it hides intent and still leans on the string.IsNullOrEmpty check that follows. With the early return, that check stays as a guard for the rare empty selection. I'll rewrite the comment so it describes the new behaviour.

btnEndAndDisableProcess_Click uses Replace(".exe", ""), which is case-sensitive. A case-insensitive Regex.Replace with an escaped "\.exe" fixes that. It still removes the text anywhere in the name, not only at the end, so "my.exe.tool" is still mangled. I'm matching the old scope on purpose. A test should cover "Foo.EXE" and "foo.Exe" both becoming "Foo"/"foo", a name without an extension passing through unchanged, and Cancel in the DLL dialog leading to no registration attempt.